The plugin's configure page can wipe all tracking codes (ClearData) and clear the log file (ClearLogFile) through a plain GET request, so any link can trigger them, even a visit from another site. Both actions should run only when submitted from the configure page's own form with its request verification token. A GET, or a POST without the token, should do nothing.

The admin tests now reach ClearLogFile and ClearData with a bare GetAsync. Once the actions accept only a POST that passes antiforgery validation, the tests need to post the way a browser does. The shared HTTP extensions have PageAsync, which asserts a 200 and returns the body. So I'll add a helper that GETs the configure page, pulls the hidden __RequestVerificationToken value out with a regex, and posts it through TestStore.Form to the action URL. The antiforgery cookie arrives in the page's Set-Cookie header. The client probably sends its admin login as a default Cookie header rather than through a cookie container, so I merge both into the request's Cookie header myself. One edge case: the regex depends on the name, type, value attribute order that the page renders. Another: GetValues throws if either header is missing.

The tests should pin down three things. A GET and a tokenless POST to ClearData leave all four codes in place. Posting the page's form redirects to /Admin/TrackingCodeAdmin/List and empties the codes. ClearLogFile through the form still redirects to Configure.